The trainer's prompt method has the vague name PromptResponseAsync. It doesn't say that it prompts for the student's answer, and beside other prompt and voice helpers the name reads ambiguously. I want it renamed so its purpose shows at call sites, with no change in behaviour.

PromptResponseAsync is a private async method that takes a CancellationToken. It sets lblTarget to "YOUR RESPONSE" at 28pt, keeping the label's font family and style. The header comment says it closes the response box and the speak button, writes the prompt, may pause or speak through the coach voice, and reopens input only after a cancellation check while the session is still active with no decision pending. The name says little of this. "Response" could mean the operator's response, or a response from the voice. I'm renaming it to PromptForStudentResponseAsync to match its summary, "waiting for the student's answer". I'm not restructuring it.

The method is private, so every caller is in this class, possibly across partial files. Each call site has to be updated, which the compiler will enforce. The file header comment names the method and changes too. Elsewhere, SpeakAndWaitAsync on LocalCoachVoice gets a default for its cancellationToken. That doesn't change how this method behaves. No new test is needed beyond the build succeeding and existing prompt tests still passing.